Sewage amounts above 100 in a hygiene grid cell do not survive a save and reload: a cell holding 300 comes back as some other number. Even values inside 0–100 reload slightly off. Every cell should load back exactly as it was saved.

Today `GridLayer.ExposeData` writes each cell through `CompoundFloatToShort`, which maps 0–100 onto a ushort and does not clamp before the cast. A cell holding 300 gives a rounded result well past the ushort range, so the cast wraps it and the reload is garbage. Inside the range, precision is still lost: 50 reads back as about 50.0008. Clamping would silently throw sewage away. Widening the scale would only move the ceiling and keep the rounding.

Instead I want to store the float's exact bits. `MapExposeUtility.ExposeUshort` is what I have, so I split each cell's 32 bits into two ushort grids, "GridHigh" and "GridLow". On load, the high half sets the cell first, and the low half is then ORed onto the current value. That makes the order matter: high must be read before low. It also handles any float value, not just 0–100. Renaming the key away from "Grid" means existing saves probably won't restore these grids, which still needs a look. The test should save a sewage cell at 300, load it into a fresh `MapComponent_Hygiene`, and assert exactly 300f.